Generic delegate lookups in Bindings.TryGetDelegate are not safe when several threads use them at once. The lookup fills a per-binding cache of closed delegates while other threads may be injecting new bindings, and nothing coordinates those reads and writes. Concurrent calls can corrupt the dictionaries or fail without a clear reason. Separately, asking for a type-argument combination that has no open generic entry throws a NullReferenceException instead of reporting that nothing matches. Lookups should work correctly under concurrency, and a lookup with no match should return null.

Today TryGetDelegate reads Bindings.bindings by binding key. For a non-generic call it pulls the entry under nonGenericSignatureKey. For generic calls it consults bindingsCache and creates an inner dictionary for the key on first use. It then looks in that inner dictionary for the concrete type list. On a miss it falls back to the open entry stored under one void per type argument, closes the method and delegate type over the requested types, builds the delegate with Activator.CreateInstance from the target and function pointer, and stores it in the cache. Every one of those steps is a plain Dictionary operation with no lock. The injection path also adds to Bindings.bindings and writes the inner dictionaries with no lock.

Rewritten generic code can run on many threads, so two lookups can both miss the cache and write it together. An injection can also be adding to Bindings.bindings while a lookup reads it. Dictionary gives no guarantees under concurrent writes. There is a second, independent bug: when the void-keyed entry is absent, or is not a MulticastDelegate, `genericDelegate` is null and the next `.Method` access throws.

I'll wrap the whole lookup body in `lock (Bindings.bindings)`. Using that one object as the lock matters more than where the lock sits. The injection code that adds to Bindings.bindings and sets `dict[signatureKey]` has to take the same lock, or the reader's lock guards nothing. I'll change that side to lock on Bindings.bindings too. One lock covering both the outer table, the inner tables and bindingsCache is simpler than separate locks or ConcurrentDictionary. The cache miss is a check-then-build-then-store sequence, and it has to be atomic anyway so two threads don't each build a delegate. Holding the lock during reflection and CreateInstance costs some throughput. It only happens once per type combination, and after that the cache hit is cheap.

For the missing entry I'll return null as soon as `genericDelegate` is null, before touching its method. That covers both the absent key and an entry of the wrong kind. The early return leaves the lock cleanly. One side effect remains: an empty inner cache dictionary may already have been created for the binding key. That is harmless, because a later lookup just finds it empty. The non-generic path is unchanged and already returns whatever TryGetValue gives, including null.

Related shared state needs the same care. The dynamic delegate type cache in the injection code is also an unlocked check-then-add, so I'll lock it the same way. The AssemblyResolve handler is attached once per instance and never removed, so handlers pile up. Making OnAssemblyResolve static and detaching it before attaching keeps exactly one. Since it only reads static state, being static is natural.

For tests, I'll pin the null case. After injecting a single-type-argument generic binding, calling TryGetDelegate with two int type arguments should return null rather than throw, because no (void, void) entry exists. I'll also extend the property-getter test with an internal property injected through AtStartOfGet. That checks non-public getters resolve through the same binding path. A true concurrency test would be flaky, so I'll rely on the locking being visibly shared between both sides.